The tests for cash vouchers saved with "Anticipo" ticked only check that the next receipt or payment of the same customer or supplier offers the advance at all. They never check the amount offered. Nor do they cover an advance voucher that also pays one of the third party's debts, which is how users often record a partial advance. We want these two flows covered: a receipt of 40 that settles an invoice of 25 should be offered as 15, and a disbursement of 50 that settles a payable of 30 as 20. A wrong leftover amount would mislead whoever applies the advance later.

The helper `Anticipo` drives a cash voucher the way a user does. It types the identification and presses Enter, clicks the `chkAnticipo` box, adds a cash payment of a fixed "45", types 45 on the account line, sets the concept and saves. It then types the identification again on the blank voucher and answers the question box with Enter. A timer watches for `frmConsultaDocumentosCajaCruce`, collects the `grcSerieNumero` of each row in its `grdDetalle` and double-clicks the first row. The assertion compares that list against the stored advance's series and number, so any amount would pass. The scenario also never ticks a debt, so the case of an advance that both applies to a document and leaves a remainder is untested.

I want each test to state its own amounts. The helper therefore takes the voucher amount as a string, which is what is typed in both the payment dialog and the grid cell. It also takes the expected offered amount as a decimal. I keep one helper for both directions, because the receipt and disbursement screens share control names (`grdDetalleCancelacion`, `chkAnticipo`, `btnAgregarPago`, `txtConcepto`) and differ only in the grid column and the save control, which the callers already pass. I could instead read only the amount column and assert it separately. Folding series, number and amount into one string per row keeps one assertion and shows both parts when it fails. I format the amount with "0.00" in the invariant culture, on both the grid value and the expected value, so the machine's locale cannot break the comparison.

Each test needs a debt to tick. For the customer, I insert a `CuentaPorCobrar` row 141 of 25 for third party 14 with an open state. For the supplier, next to the existing `Tercero` and `TerceroProveedor` rows, I insert a `CuentaPorPagar` row 151 of 30 for third party 15. I use `REPLACE INTO` like the surrounding setup so reruns do not fail on keys. I still need to check that document ids 16 and 15, process 31 and state 1 are what the debits tab loads for these screens. If they are wrong, the row will not appear and the click lands on nothing.

Ticking the debt happens in the UI. I take the `TabControl` as the parent of `tabFacturasDebitos` and click its second tab header. I wait until `grdDetalleDebitos` is visible, then click the centre of the `grcSeleccionado` cell in row 0 and wait until that cell's value reads true. Then I return to the first tab and wait for the cancellation grid to be visible again. Without these waits the later clicks on `grilla` would hit a hidden control. The whole sequence sits inside `Mensajes` with an empty assertion, so an unexpected box such as a warning about the selection fails the test instead of hanging it.

Edge cases: the debit grid must hold exactly this one document in row 0, which is why the fixture ties it to the dedicated third parties 14 and 15. The amounts 40 against 25 and 50 against 30 give remainders of 15 and 20. Both are non-zero, so the tests tell a correct remainder apart from the full voucher amount and from the debt amount. The payment and the typed account-line value must both use `monto`, or the voucher would not balance and saving would raise a message.

The tests should pin down that saving such a voucher keeps it as an advance and that the next voucher for that party still asks the same question. They should also pin down that the list shows exactly one entry, whose amount is the voucher total minus what it applied to the ticked debt. The doc comments change to describe these amounts.